The "open shift" dialog appears in the wrong cases. The permission numbered 10011 is meant to let a user be asked about opening a shift. Today the prompt shows exactly for users whose permission is Brak or Blokada, and never for users who hold the permission. It should be the other way round.

Right now the code looks up permission 10011 in Stale.ListaUprawnien. If the entry exists, it builds the AlertDialog with the "open_shift" message only when up.Moc equals EnumMocUprawnien.Brak or EnumMocUprawnien.Blokada. That condition is inverted. Users with no right, or a blocked one, get asked to open a shift, and users who have the right never see the prompt. The fix is to negate the test, so the dialog shows when Moc is neither Brak nor Blokada. I'm using De Morgan and keeping two inequality checks. A whitelist of "allowed" power levels is the other option, but it could silently miss future enum values.

When up is null the behavior stays the same. The lookup also still swallows exceptions the same way. The dialog theme choice for Stale.CzySlepy is untouched. Tests should cover three cases: Brak gives no dialog, Blokada gives no dialog, and any other Moc shows it.